On a machine whose registry marks it as the solo version, Config's own queries (options, invoice numbers, the assessments) already read the solo database named in the .config. The Deklarit and XPO data layers, however, are not guaranteed to open that same file. The solo default path does not point at the configured file, and the Deklarit connection string ignores the chosen file path. All three layers should open the one database file the .config names, so that a solo install reads and writes a single, consistent database.

Today Config.ConnectionString formats an empty string. When that comes back empty, it falls back to the raw "ConnectionString" entry from the .config, so the dbFilePath it has just worked out is dropped. getDefaultSoloDBFilePath combines My Documents with an empty name, which yields a folder rather than a database file. The Deklarit layer gets the .config string whatever the path says. XPO's GetXPOConn(False) probably builds on the solo file path, which in that case is not the configured file. I still need to check how it does that.

I want the .config connection string to stay the single source of truth and to be read as key/value pairs, not as an opaque string. A small helper around DbConnectionStringBuilder can do two jobs. It can read "Data Source" for the default solo path, and it can return the configured string with "Data Source" set to dbFilePath for ConnectionString. Any other settings in the .config entry then carry through. Path.Combine with a rooted third part returns that rooted path, so an absolute Data Source in the .config should be used as it is. A relative one ends up under My Documents.

The existing SoloDatabaseTests case already runs in its own AppDomain and sets the registry to solo. I'll widen it so that the domain also publishes New Config().ConnectionString and GetXPOConn(False). The test then asserts that each one contains "Data Source=" followed by the file parsed out of the test's own connection string. The match ignores case, because the builder may not keep the key's casing.